EventSource.HasClient reports the opposite of reality. It says there is a client when no handler is subscribed, and no client when one is. Code that checks for listeners before raising or tearing down events then does the wrong thing. It should return true only while at least one handler is subscribed.

The HasClient check walks the stored handler wrappers. Today it returns false as soon as it meets a wrapper that evaluates as present, and true when it finds none. The two return values are swapped. An empty source claims a client, and a source with a live subscription claims none. The fix is to swap them back, so the method returns true on the first live wrapper and false after the loop. Because the method returns on the first live wrapper, several keys with mixed live and dead wrappers still work. Callers that may have adapted to the inverted answer probably need a look.

The test should pin down the whole lifecycle on one source. A fresh Speaker's eventSource has no client. After SubscribeEvent with a single key and handler, it has one. After UnsubscribeEvent with that same key and handler, it has none again. That last step also checks that unsubscribing leaves no wrapper behind that still counts as live.